The sales quotations page has a date picker, a week chart and four value boxes for prospective (new) and current accounts, this year against last year. Nothing loads the quotations for the picked date into them, so the chart has no data and the boxes stay empty. Picking a date should fill both the daily chart for the week and the four totals, across all accounts.

The date handler already calls loadPage, and the page keeps a ds dataset for the chart, but there is no loader behind the summary. The sibling pages (sales invoiced, purchasing received, stock received) each load a year-on-year summary through settings.YearOnYear. It takes the title, the picked date, the channel and a lambda that builds the service call for a given glData. It probably returns this year's and last year's datasets, or Nothing after it has logged the failure. I'll follow that pattern here and call s.activitySummaryQuotes with account 0 for all accounts. Calling the service twice by hand with shifted dates would duplicate the date arithmetic that the helper already handles.

This year's dataset goes into ds for the chart. Table 0 holds one row per day, so each box is the sum of the Prospective or Current column over the week. Unlike the invoiced page, I can't read a single row 0. The total uses Decimal and is formatted N2 with the currency symbol. With no date picked, I return False so nothing draws. Convert.ToDecimal fails on DBNull, so I still need to check whether the service can send null days. A test should pin the two sums for known weekly rows in both years.